Several helper methods in StringUtil and StringBuilderLite have meaningless names such as _HTd, _gCA, _2Kb, _yRG, _ZkF and _GtD. Code like the HTTP/3 session, which logs request bodies and reads content-length, is hard to read and review because of this. Callers should read plainly, with no change in behaviour.

In Http3Session, the request-body loop logs each chunk at log level 3 or higher by passing the bytes through StringUtil.EncodeRangeCased and then _HTd. The header scan reads content-length with _gCA. Other call sites probably show what these helpers do: _HTd turns bytes such as a PEM file path, a store name or a reason phrase into text, and _gCA parses numeric strings into a long that one caller then casts to int. So the plan is to rename them Latin1Text and ParseLong, and to rename the builder helpers to Append, GetText and EndsWith, along with Split.

This is a pure rename, so I am not adding wrapper aliases that keep the old names alive. Every caller across the project has to move together, or the build breaks. That includes the PdfSigning files, the HPACK-style string reader and the digest-auth builder. I still need to check that no name collides with an existing overload. ToLatin1Text already exists next to the new Latin1Text, so I need to confirm the two do not clash. A compile plus the existing tests should be enough, since behaviour does not change. It is worth a check that content-length parsing and the body logging still produce the same values.